The About box test in MainWindowTests builds its expected text from the frmMain assembly's name and version. The dialog shows what the program's own application info reports, and under a test runner that is the hosting runner, so the two disagree. The test should expect what the dialog really shows, in a normal run and under test.

The test opens the About box through AboutTelreVexToolStripMenuItem and joins lblProductName and lblVersion. It compares that to "Name Version x" taken from GetType(frmMain).Assembly.GetName(). The About form probably fills these labels from My.Application.Info, meaning ProductName and Version. That info follows the entry assembly: TelreVex in a real run, the test host under a runner. Assembly Name and ProductName can also differ. So the expected value comes from a different source than the one the form uses.

I could change the About form to read the executing assembly instead. But in a real run it already shows the right product, so I would rather fix the test than change shipped behaviour. I will make the expectation read the same source, Global.TelreVex.My.MyProject.Application.Info. The Global.TelreVex qualifier avoids confusion with the test project's own My namespace. I still need to check that MyProject can be reached from the test assembly and that the form really uses ProductName. I will add a comment saying the value comes from the test host when run under test. The test then pins down the "ProductName Version x" format without naming a fixed product.